When a scanned device reports a firmware version such as "11.58.6.REL-SG", the firmware check compares the wrong part against the cataloged number "58". It should use the firmware number so devices are not wrongly flagged as outdated.

Right now the scanned dev.version is split on dots with empty entries removed, and Last() is parsed into fwNumberScanned. The inline comment itself says "11.58.6.REL-SG" should give "58". But Last() gives "REL-SG", which fails int.TryParse and becomes 0. So any cataloged version above 0 compares as greater, and the device is flagged. The firmware number sits in the second dot-separated part, so I take index 1 when there are at least two parts. When there is only one part I fall back to Last(), so a bare "58" still works.

An empty or all-dot version still leaves no parts, and Last() still throws. That is unchanged, and the existing comment already says so. I'm only rewording the comment to say the second part, or the only part, is compared. A test should check that "11.58.6.REL-SG" gives 58, that a single part "58" gives 58, and that scanned 57 against cataloged 58 is still flagged.